Stage 25 has no entry in the per-stage object table, while stages up to 24 do. Its objects get no defined starting state when the stage loads. Stage 25 should start with its items, shelves, book and envelope set up, and with its special game-clear panel and children in the right states.

The constructor in namespace Play registers each stage through Stage(number, a space-separated name string, then Obj entries). Stage 24 is the last one registered, so stage 25 probably loads without its objects being prepared. I am adding a Stage(25, ...) call in the same form. The string lists the stage's props: picture book, scissors, envelope set, the open shelf parts, the open closet tap area, key, white book and envelope. The Obj list then covers obj_chabudai and the game-clear UI. I am not inventing a new mechanism, because this shape already serves every earlier stage.

The clear UI is the delicate part. gameclearPanelSP is passed false. gameclearImageSP is passed true, and textClearHead, textClearHead2 and nextbutton are passed false. All four children name gameclearPanelSP as their parent. The boolean most likely sets the initial active state, and the null argument's role still needs a look in the Obj definition. Every name has to match the scene hierarchy exactly, so a test should load stage 25 and check that each object resolves and gets the expected active state under its parent.